The partner filter panel's designer still builds its name and ЄДРПОУ editors from EvreTix.Common's UCSprEditorHor. That ties the docflow GUI project to a library it should stop depending on, and it is part of what blocks building it on its own. The panel should use the horizontal editor that resolves inside the project and behave as before.

Right now InitializeComponent creates partnerName and pedrpou as EvreTix.Common.UCSprEditorHor, and the field declarations use the same full name. Its sibling editors (UCSprComboVert, UCDTE2, UCRoutes) already resolve within ZvitDocFlowGUI.V2.HelperForms, so these two EvreTix.Common names are the odd ones out. I will drop the qualifier in both places so UCSprEditorHor binds through the enclosing namespace or the file's usings. I prefer that to keeping the project reference, because the point is to lose the dependency. Other files in the project get the same cleanup: using directives for namespaces the project no longer needs or cannot reach are removed.

Things to watch: the bare name has to resolve to exactly one type. If EvreTix.Common is still visible through a using somewhere, the compiler reports it as ambiguous. Every property that InitializeComponent sets on the two editors must exist on the type the name now resolves to. I also need to check that the designer does not put the old qualifier back when it regenerates the file. A check should confirm that the project compiles, that the panel opens, and that the name and ЄДРПОУ filter values still reach the query.